The shop UI has no client calls for buying a car, unlocking a shop item or buying an extra car slot, so players cannot make these purchases. After a car is bought, the "car bought" window should show for that car.

Right now the Request class can fetch the shop with shop.get, and it sends commands through server.Request, but it has nothing for buying or unlocking. Response already handles the buy success case: it refreshes the part list and fires CarShopWindowBuyedShow with bought_car. So I set Response.bought_car to the car before the request goes out. I'm also clearing bought_car after the event so a stale car can't show up on a later response. shop.buy and shop.unlock send the same payload, an "id" field holding the item id, so one private helper builds the ExpandoObject and takes the command name. That is better than copying the body. Buying a car slot needs no data.

One edge case is a failed purchase. bought_car then stays set until the next ShopBuyCar call overwrites it. That seems harmless, but I should check how Response handles shop.buy errors. UI buttons still need to call these methods. A test should check that each command name goes out with the right id and that the bought window gets the car that was bought.